When a pull leaves the player with zero rupees, the coin display keeps showing the old balance instead of "0 Rupees". Both coin readouts should count down to zero so the player can see they are broke.

The counting coroutine in SlotMachineProgram starts from startNumber and steps toward destination over totalTime. It bails out early when currNum already equals destination, but it also bails out whenever destination is 0. So a pull that drains the score to zero never animates and never writes the final value. The text is left at the previous amount. I see nothing else that forces the zero afterward, though that is worth a quick check. The zero check looks like a leftover guard rather than deliberate behaviour. Dropping it, and keeping only the equality check, lets zero go through the same path as any other target.

For the test, I start a new scene with numTimesLaunched set to 1 and savedScore set to 10, so the setup flow is skipped and the balance is small. After one frame I press emptySpace to pull. I run 0.4 seconds, which is probably long enough for the count-down to finish. I then assert that both coinsText and coinsText2 read "0 Rupees", since both displays must update.